The report header hard-codes the secondary grey "#64748B" for the report title and the period line, while the rest of the header uses the shared palette names such as PrimaryHex. The header should take its secondary text colour from the palette, and its look should not change.

Right now the header column under the company name writes reportTitle at size 11 with the literal "#64748B". The right-hand column writes the period range ("dd MMM yyyy  –  dd MMM yyyy", or an empty string when period is null) at size 9 with the same literal. The name just above already uses PrimaryHex. So if the secondary grey ever changes, these two spots would quietly drift from the rest of the report. I want both calls to use the named secondary colour, TextSecHex, in place of the string.

Before I switch, I need to confirm that TextSecHex exists where this builder can see it and holds exactly "#64748B". Otherwise the output changes colour, which is not the goal. This is only a refactor: font sizes, text, the null-period branch and the local-time generation stamp all stay as they are. A snapshot or visual check of a rendered report should show the title and period line in the same grey as before. I should also search the file for other leftover "#64748B" literals.